The tutorial popup's component lookups in InitializeComponents are hard to read. Each step of the tutorialPopup → contentScale → gameType → CloseBtn chain casts up to AbstractNode and then back down to the type just requested. We want the chain written plainly, with the same nodes found, so the code is easier to maintain.

Right now each step of the chain, from tutorialPopup to contentScale to gameType to CloseBtn, casts the parent field to AbstractNode before calling FindById<T>. It then casts the result back to T, the type it asked for. The generic call already returns that type, so the downcast adds nothing. The upcast is probably there only to reach FindById, which should already be usable through the typed fields such as ProjectionBoundsNode, BoundsLayoutElementNode and ControlNode. The first lookup on _sceneObject already has neither cast, which supports this. Other TreasureHunt popups and the top panel get the same cleanup, so all the lookups read alike.

I am removing the casts rather than adding a helper, because the plain call says everything needed. The lookup order, the ids and the per-parent scoping all stay the same, and base.InitializeComponents() still runs last. A member on one of these node types could hide FindById, in which case the meaning would change, so I should check that nothing does. It should be enough that the project compiles and the close button is still found.